Permission checks in the CRM screen's view model, and in the other screens' view models, pass bare numeric access-level codes to the session's access check, such as 33003 through 33011 for the CRM actions. Nobody can tell from the code which right a number stands for. A wrong digit goes unnoticed, and shared rights like DF-e emission are repeated as literals in several places. The goal is for each check to name the right it tests while granting exactly the same rights as today.

The Crm_ViewModel constructor reads nine rights from Sessao.Current.PermiteAcesso when the object is built: cadastrar, alterar, excluir, atender, concluir, cancelar, estornar, outras empresas and imprimir. Each one is passed as a raw integer from 33003 to 33011. The other view models do the same with their own ranges. Some codes are shared across screens: Devolucao and the DF-e screen both use 51004, and RomaneioEntrega reuses 51001 and 32000. So the meaning of a level lives only in someone's memory and in whatever table defines the levels. I'll replace each literal with a named member on NivelAcessoBll, one name per code, such as NivCrmCadastrar. Then every screen refers to the same definition, and Devolucao can point at NivDfeSaidaEmitir instead of repeating 51004.

An enum would read nicely, but PermiteAcesso takes an integer. Integer constants keep that signature, so no callers elsewhere need touching. The key point is that every constant keeps the exact value of the literal it replaces, including the gaps. For example, Ocorrencia skips 32002 and Compra Pedido skips 40005, and those gaps must not be "fixed". Any other place still passing literals probably needs a look. A test should assert each NivelAcessoBll member's value against the old number, so a later edit can't silently shift a right.